Matrix rank comes out too high for matrices with decimal entries that are exactly dependent. Elimination leaves a tiny rounding residue in a row, and that residue is taken as a pivot. Decimal inputs like row 3 = row 1 + 1.5 × row 2 should report rank 2, not 3.

Today the leading-zero counts in IsEchelon, the elimination step and the row sorter treat an entry as zero only when it equals exactly 0. With decimals such as 0.6, 0.3 and 0.1, subtracting scaled rows leaves something like 1e-17 instead of zero. That residue becomes the row's leading entry, and elimination either pivots on it or considers the matrix already echelon. ClearNearZero runs only after the loop, so it wipes the residue too late to fix the structure. Moving the cleanup inside the loop would help, but using the same 0.00001 tolerance in every leading-zero count is simpler and keeps the three counts consistent. The comments about exact comparison and "first non-zero entry" need updating to match.

The test should pin the 3×3 decimal case at rank 2 through both ComputeRankOfArray and ComputeRankCopy.